On non-Windows platforms, starting the USB CAN transport crashes while it looks up the driver's named frame-ready event. Named events are Windows-only. Off Windows, the transport should carry on without that event, using the polling fallback it already has.

Right now the receive loop calls EventWaitHandle.TryOpenExisting for "Global\\PritatiaUsbCanFrameReadyEvent". When that returns false, the code logs a warning, puts ControlEvent in both wait slots and falls back to shorter-interval polling. On platforms without named events, TryOpenExisting does not return false. It throws PlatformNotSupportedException, so the fallback never runs and construction fails. The USB enumeration code alongside is being made tolerant of missing WMI in the same way, so this is part of getting the stack to come up off Windows.

I'll keep the existing "not found" branch as the single path. The call goes inside a try that catches only PlatformNotSupportedException and treats it as not found. That way the warning and the ControlEvent/polling setup stay shared, and I don't add a separate OS check. Because ewh has to be declared before the try, it starts as null.

A test should check that when the open throws, the loop still starts in polling mode and logs the warning. It should also check that on Windows, when the event exists, it is still placed in the second wait slot.